The screenshot variable in the share button's capture routine is misspelled as "scrennShot". This makes the code harder to read and search, and it looks careless to anyone maintaining the sharing flow. It should be spelled correctly, and capturing, saving and sharing the screenshot must behave exactly as it does now.

Inside the coroutine on Button_share, a local Texture2D named scrennShot is created at Screen.width by Screen.height in RGB24. After WaitForEndOfFrame it gets ReadPixels and Apply, is yielded, and is encoded with EncodeToPNG into Application.persistentDataPath plus "/Icon_Logo.jpg". The misspelling is purely cosmetic, so I only rename the local to screenShot at its declaration and at every use: the construction, ReadPixels, Apply, the yield, and the EncodeToPNG call. The variable is local, so no other file refers to it. Still, I'll search the project for the misspelling in case it appears elsewhere, for example in a similar capture routine.

I'm deliberately not touching anything else nearby. That includes the PNG bytes being written under a .jpg name, which the existing comment notes, the yield of the texture itself, and the isClickable reset. Those would change behaviour and belong to a separate task. A test can pin down that pressing share still writes the file at the same path and that sharing proceeds as before. The compile itself catches any use I miss.